In the employees list, anyone who can view employees is offered the edit action, and accountants are offered it too. A user with view-only access should be able to open a record but not edit it. Only holders of the right to add employees, or admin-like users, should be offered editing. That way the list matches what the add/edit form is meant to allow.

The CanEditSelected getter in the employees tab view model returns false when nothing is selected or no auth context exists. Otherwise it returns true when the user holds "Employees.View", and falls back to IsAdminLike or IsAccountant. So the right that lets someone view a record also lets them edit it, and that is the bug. Editing goes through the same add/edit form as creating, so I want editing to require the same right as adding. I will check "Employees.Add" instead of "Employees.View", keep the admin-like fallback, and drop the accountant fallback so that it grants nothing beyond its actual rights. CanViewSelected stays as it is. EditSelectedCommand probably follows CanEditSelected, and I still need to confirm that.

In the existing UI test I will set a current AuthContext that holds only "Employees.View". With a stored employee selected, the test should show that CanViewSelected is true and CanEditSelected is false. After switching to a context that also holds "Employees.Add", it should show that EditSelectedCommand can execute. The test file needs the auth namespace imported for this.